When a user template is renamed, its thumbnail in the user template list can keep pointing at the old file path, so it breaks. This happens when the stored path and the listed path name the same file but are written differently. The thumbnail should follow the renamed file every time.

The rename code moves the file with File.Move, stores new_path in item.Tag, and then walks Form1.mainobj.Template_arraylist_U_DEF. It updates any Template_button whose FILE_PATH equals old_path, using an ordinal, case-insensitive string compare. That only handles differences in letter case. A path saved with a template and the path in the listing can name the same file yet be spelt differently, probably one relative and one absolute, or with redundant segments. When that happens the compare fails and tb.FILE_PATH is left on a file that no longer exists.

I plan to run both sides through Path.GetFullPath before the case-insensitive compare, and keep the check inside the loop. Changing how FILE_PATH is stored would reach into other code that still needs a look. GetFullPath resolves against the current directory, so a relative FILE_PATH depends on that; it can also throw on a malformed path. A test should rename a template whose FILE_PATH is spelt differently from old_path and check that the button gets new_path.